The `FormattingObject` and `AlignmentContext` contracts in the FO flow rules are being given one consistent set of member names. Today the implementers disagree on names, and some names say nothing about their purpose, such as `Font2`. `BidiInline` still implements `FormattingObject` under the old names. Once the interface uses the new names, this class no longer builds. `BidiInline` needs to implement the renamed members with exactly the same behaviour, and it should refer to the area types the same way the other rule classes now do, so the flow rules read and build as one set.

`BidiInline` implements `FormattingObject` explicitly, through members named `Font2`, `AlignArea`, `ArrangeInline`, `LayoutChildren`, `OnFloatsChanged`, `GetDebugInfo` and `RenderBorder`. Their bodies are small and should not change:
- `AlignArea` forwards before and after to `_positionSpaces.AdjustShift`.
- `LayoutChildren` calls `LayoutHelper.UpdateVerticalExtents`.
- `OnFloatsChanged` is empty.
- `GetDebugInfo` builds an `ArrayList` around a `DebugBox`.
- `RenderBorder` checks `builder.IsIdle`.

The interface is being renamed alongside the other rule classes. Explicit implementations only bind when the name and signature match exactly, so every stale name here becomes a compile error.

The fix is to rename each explicit implementation to the new interface name and leave the signatures and bodies untouched. The new names are `Shaper`, `SetIndents`, `Align`, `Justify`, `AddBreaks`, `GetLines` and `ApplyDecorations`. I could switch to implicit public members, but that would widen the class's public surface, and the other classes keep explicit implementations. Some new names fit these bodies loosely; for example, `GetLines` returns a list of debug boxes. I follow the interface anyway, because the contract decides the name.

The other rule files refer to the area contracts through using aliases, so I do the same here. I alias `Area` to `Iterators.AlignmentContext` at file scope and `AreaKind` to `Dalronia.Xml.PropertyName` inside the namespace. Before adding them I need to check two things. First, no imported namespace may already expose a type called `Area` or `AreaKind`, because that would make references ambiguous or bind them to the wrong type. Second, the file-level alias has to sit where C# allows it, before any declarations. Every other `FormattingObject` implementer needs the same renames, so I will look for ones not yet updated, and for callers that might use the old names through a cast.

The main test is that the solution compiles against the renamed interface. Beyond that, tests should show no change in behaviour. `Measure` should still return 0. `SetIndents` should still adjust `_positionSpaces`. `Justify` should still produce the same vertical extents for a given first and last. `ApplyDecorations` should still skip work when the builder is idle. `GetLines` should return the same debug list contents as the old method did.